The UI test helpers can't drive Mono's file or folder dialogs. Any test that reaches a Save, Open or folder-browse prompt stalls until the modal timeout closes it, and the test fails. Tests of the main window's firmware jobs, such as loading a ROM and exporting files, need a way to pick a file path or a folder inside those dialogs and confirm them, so these flows can be covered end to end.

The helper class already has Open<T> for finding forms and a runner that fires step functions on a timer while a modal dialog is up. It moves on when a step returns true and closes every dialog after 30 s. What it lacks are steps that know how Mono builds its file and folder dialogs. My plan is to find the topmost visible modal form. In the file dialog, the filename field is probably the ComboBox with DropDown style. I set its text to the path and press the button labelled "Save" or "Open". If the dialog isn't up yet, the step returns false so the timer tries again.

The folder dialog is harder. Typing a path into its TreeView is awkward, so I'll read the form's private "owner" field through reflection to get the FolderBrowserDialog and set SelectedPath on it directly, then press "OK". I check that a TreeView is present first, so the step doesn't act on the wrong modal. This depends on Mono's internal field name. That dependence should be documented, and a test that exports to a temp folder would catch it breaking.